Scanning an otpauth QR code into a token no longer fits the token kinds the rest of the app works with: time-based and counter-based codes need to map onto the app's HOTP and TOTP kinds. Callers should also be able to start a QR scan without supplying a prompt message.

QrOtp builds an OtpToken from the label, the secret query value and the URI host. A host equal to "totp", in any letter case, picks the time-based type, and any other host picks the counter-based one. It names these as OathType.TIMEBASED and OathType.COUNTERBASED. The token kinds are now named LOGIN, HOTP, TOTP and BRIROTRO, so those two references have to become TOTP and HOTP. The host rule itself does not change. Any hard-coded or stored values that still use the old names probably need a look as well.

Separately, ScanQR(String msg) forces every caller to pass a message. I'll give msg a default of an empty string so a bare scan call compiles, and leave the rest of the method alone. A cancelled scan or an error still returns "".

A test should cover these cases. A "totp" URI with the label "Acme:bob" gives the title Acme, type TOTP and the decoded secret. An "hotp" URI gives type HOTP. A URI with no secret, or with an empty label, gives null.